A held currency unit always pays exactly one unit of that currency when claimed, because the amount is hardcoded. Designers need to set, per currency asset, how much one held unit pays on claim. The default should stay at one so that existing currencies keep their current behaviour.

Right now CurrencyAsset exposes BaseClaimableAmount as an expression-bodied property that always returns 1, so every currency claims one unit per held unit, whatever the asset holds. To let each asset carry its own value, I'm backing the property with a serialized field, m_BaseClaimableAmount, that defaults to 1. Existing assets then deserialize to the old value. I'm keeping the property so callers don't change, and updating its summary to say the asset can override the default. I'm making the field public, like m_ID, because tests set it directly on a ScriptableObject instance. A custom inspector isn't needed for this.

The credits test should pin down that the amount comes from the asset. It sets credits to 500 per unit and lowers the simulated credits value to 3, so the result clearly reflects the multiplier and isn't the raw value. Separately, the comment on AddCertificationXP overstates what the method reads: it takes Credits.GetCurrencyPlayerHeld() and ignores the world argument. I'll correct that summary while I'm here.